The precision flags on QTypeInfo go by many names across the compiler. In this LLVM code, integer widths appear as INT_BITS_MASK with int8…uint64. Other backends use INTEGER_BITS_MASK, IntegerTypeMask, Int8/Uint8/UInt8, Unspecified, HalfPrecision, Half/Float/Double, and so on. Readers cannot tell which names are real or whether two of them mean the same thing. Adding a new width or backend invites mistakes. I want one consistent, self-describing naming for the integer and float precision flags, used the same way everywhere. Code generation and type naming must behave exactly as before.

In this part of the LLVM backend, integer precision is read in three places. The min and max constant emitters take arg.GetTypeInfo().flags, mask it with QTypeInfo.Flags.INT_BITS_MASK, and switch over int8, int16, int32, int64 and uint8 through uint64. Each case emits the width's limit via constInt8/16/32/64. Unsigned minima are 0, and unsigned maxima are -1, which relies on all bits being set. Any other masked value falls back to the 32-bit signed limit. The cast path uses the same mask for two checks. The first asks whether the target has an explicit width, with a result greater than 0. The second asks whether source and target iscalar flags differ in width or signedness, by XOR-ing the two flags and masking.

The underlying problem is naming, not logic. The same concept has drifted into several spellings across the compiler: INT_BITS_MASK here, INTEGER_BITS_MASK in another LLVM file, IntegerTypeMask in the CUDA backend. The individual widths are written int8, Int8, Uint8 or UInt8, depending on the file, and "no precision" is sometimes Unspecified. Floats have HalfPrecision, Half, Float and Double. I want one scheme where the prefix says which family a flag belongs to. Integer_PrecisionMask will be the mask, Integer_int8 through Integer_uint64 the widths, Float_Half/Float_Single/Float_Double the float precisions, and None the empty value. The case of the width part matches C-style type names, so the mapping to int8, uint32 and so on reads directly.

I could keep the old names as aliases so that callers compile unchanged. That would preserve exactly the ambiguity I am trying to remove, and it would let new code keep using the stale spellings. A clean rename, with every reference updated, is better. The compiler will then flag any reference I miss. So this file changes alongside the CUDA make_* vector builder and its precision-to-C-type switch, the type-name formatting in the compiler core, and the other LLVM file that does i2i conversions.

The rename must keep the values identical. The switches depend on each masked flag matching exactly one case, and the `> 0` and XOR tests depend on the mask covering exactly the integer width and signedness bits. If the new Integer_PrecisionMask had a different extent than INT_BITS_MASK, the default branches would quietly start firing. It also needs checking that INT_BITS_MASK, INTEGER_BITS_MASK and IntegerTypeMask really were the same bits before I collapse them into one name. If they differed, merging them changes behaviour somewhere. Likewise, Unspecified should equal zero so that None can replace it, since the CUDA switch treats it alongside int32 as "int".

Edge cases stay as they are. A masked value of zero still falls to the defaults, int.MinValue and int.MaxValue. The unsigned -1 trick is untouched. The cast branch that checks for a non-zero mask still chooses between a direct EmitCast and the generic int builtin. I will not rewrite any of that logic in this pass. The type-name formatter tests flags with HasFlag in a fixed order, and that order should also stay the same.

Tests should pin down the behaviour around the new names. For each of the eight integer widths, the min and max builtins should produce the expected constants, including 0 and all-ones for unsigned. Casts between int8 and int32, and between signed and unsigned of the same width, should emit a conversion. A cast to an unspecified-width int should go through the generic path. On the CUDA side, each precision should still map to the same C type name, such as uchar and longlong. Type-name strings like vec[uint16](N) and scalar'half should also be unchanged.